When controls are switched to a read-only state, plain CheckBox and CheckedListBox controls are not handled. The code matches them by type name, then casts to the custom RelateCheckEdit and RelateCheckList classes. For a standard WinForms control that cast gives null, and the next property set fails. Any CheckBox or CheckedListBox should be made read-only, whether it is the custom class or the standard one.

In both the parent-control branch and the child-loop branch, the code compares strRootType to "CheckedListBox" or "CheckBox" and then casts with `as` to RelateCheckList or RelateCheckEdit. A comment already says the mismatch. A control whose root type is named CheckBox but is not a RelateCheckEdit becomes null, so setting `rchk.Enabled` throws a NullReferenceException. The same holds for `checklist.SelectionMode` on a standard CheckedListBox. How strRootType is worked out still needs a look. The name check suggests it is the WinForms base type, so stock controls probably reach these branches.

The fix is to cast to System.Windows.Forms.CheckBox and System.Windows.Forms.CheckedListBox. The custom classes probably derive from these. If so, they still match, and they get the same Enabled, SelectionMode and BackColor changes as before, since those are base-class properties. I would rather do this than add extra type checks or a null guard. A null guard would skip standard controls without a word when they ought to be made read-only. I will also drop the stale comment, because the mismatch goes away. A test should put a plain CheckBox and a plain CheckedListBox, both at top level and nested as children, through this path. It should check that the CheckBox ends up disabled and that the list has SelectionMode None and the Control back color, with no exception. The custom subclasses should still get the same treatment.